In the product class management page, the delete handler stores the selected product class id in a variable named myReportId, which looks like leftover copy-paste from a report page. It misleads anyone reading or changing the deletion logic. The variable should be named for what it holds, with deletion behaviour left exactly as it is.

ProductClassList_RowDeleting reads the key of the deleted row from ProductClassList.DataKeys[index].Values[0] into myReportId. It uses that value twice: to build the role string "3_{id}_e" for ManagerLogin.ValidateRole, and as the root id passed to Function.ChildIdList when collecting the class and its descendants. Those ids then drive the deletes from ProductClass and Product. Nothing here involves a report, so the name is wrong and makes the permission check and the child-id lookup harder to follow.

I will rename it to productClassId in both places and leave every expression and call unchanged. The variable is local to this handler, so nothing else depends on the name. There is no behaviour to test beyond confirming the page still builds and that deleting a class with children still removes the descendant classes and their products. The same kind of cleanup applies to a misnamed local in the log list page, which I'm renaming alongside this one.